Social sharing misbehaves after repeated use. Opening the Facebook or Twitter page a second time can act on a stale "left the app" state from the last attempt, so the browser fallback may be skipped. Each new screenshot also leaks the previous texture. Both should behave the same every time.

OpenFacebookPage and OpenTwitterPage open a native app URL, wait one second, and then probably use leftApp to decide whether the native app took over or the web page should open instead. Nothing in these coroutines resets leftApp. Once it has been set by an earlier visit, later calls probably see it as already true and skip the fallback. I'll reset it to false at the start of each coroutine, before the URL opens, so every attempt judges only its own result. Where leftApp gets set to true still needs a look, to make sure that path is unaffected.

The screenshot path builds a new Texture2D on each capture and assigns it to tempTexture. Unity does not free textures through garbage collection, so the old one stays alive, and memory grows with every share. I'll Destroy the old tempTexture before replacing it, with a null check for the first capture. I still need to check that no one else, such as an ongoing share, still holds the old texture when a new capture replaces it. A test should take two screenshots and check that only one texture stays live. It should also open a page twice and check that the second attempt still falls back when the app is not left.